The session model has no place to hold the data of the current payment transaction. Code that deals with the rental session needs to read and set that transaction state across the flow of a vend or rental. It should be reachable directly from the session.

The session interface in Brarito.Rental.Model.Session already exposes a range of per-session state: the start trigger action and its list, whether we are waiting for the card reader connection, the rental return time, zero-touch mode, and whether the vend process has started. What it lacks is any hold on the payment transaction itself. Any part of the flow that needs the transaction details probably has to pass them around separately or keep them elsewhere. I want the session to carry an ITransactionData as a read/write property, next to the card reader flag it naturally goes with, and to import the Brarito.Rental.Model.Transaction namespace for it.

I keep it as a settable property rather than a get-only collection like SessionStartTriggerActions. A transaction is replaced or cleared as a whole, not added to item by item. Every class that implements this interface must now implement the property, and those still need a look. A session reset probably needs to clear it as well. A test should pin down that a value set on the session comes back unchanged, and that a new or reset session does not carry over a stale transaction.